The statistics code in frmMain is hard to follow because of its names. The field that holds the port chosen in the statistics tree is called phySelected1. It sits next to a different field, phySelected, that starts at -1, and the "1" gives no hint of what sets them apart. The parameter of SetLinkStatistics is called cbxSelect, which sounds like a combo box, but it is really a primitive index. Other names nearby also have typos, such as "Looback" and "Statitics". Rename these so that each name says what it holds, and change no behaviour.

Today frmMain has two port fields. phySelected starts at -1, a value that cannot be mistaken for a real phy. phySelected1 starts at 0. SelectPhyStatistics writes the tree node index into phySelected1. The statistics readers, such as GetPhyStatistics, GetLinkStatistics and GetPCMStatistics, all read it, and so do the OK/Cancel handlers SelectSettingPhyStatistics and SelectGettingPhyStatistics. After a successful "GUI B" reply, SetLinkStatistics also re-reads using phySelected1 rather than its own phyNum argument. Nothing in the name says it belongs to the statistics view. I'm renaming it to statisticsPhySelected. That names its single purpose and keeps it apart from phySelected.

I'm also renaming the cbxSelect parameter of SetLinkStatistics to primitiveIndex. When primMatchType is 0, it is formatted as eight hex digits and sent as the last field of "GUI B". The doc comment already had to add "(a primitive index)" to explain the name, so the comment can drop that aside once the name says it.

This should stay a pure rename. I'm not touching the phyNum versus statisticsPhySelected re-read in SetLinkStatistics. I'm only updating the comment that points out the distinction, so it refers to the new name. Every reference has to move with the field. That includes the tab-change handlers that reload the visible statistics tab, the refresh path, and the doc comments that mention phySelected1.

The nearby tidy-ups follow the same rule of touching names only. StartBistLoobackTest becomes StartBistLoopbackTest, and the dialog call site is updated to match. ConfigureStatiticsPhysicalPhyCount becomes ConfigureStatisticsPhysicalPhyCount; its declaration probably needs the same rename, which still needs a look. The locals m_frmBistResult and m_frmBistTransmit become resultDialog and transmitDialog. A local phySelected in the event timer and a loop counter phyCount in the topology read become phyNum, so they no longer shadow the fields of the same names.

No behaviour changes, so the test is mainly that the project builds. A quick manual check is still worth doing. Selecting a port and switching between the statistics tabs should read that port. Applying link settings should refresh the counters for the selected port.